The data breach monitor reports its state with names that the service and the app do not agree on. The service calls an email that is waiting for confirmation one thing, while the app's banner and subscribe toggle look for different states. Because of this, the banner title, the banner message and the toggle can show the wrong thing for a subscribed or pending address. The service should report one small, shared set of states: subscribed, waiting for email verification, and unsubscribed. The app can then show each state correctly, and tapping the toggle behaves the same in both subscribed states.

The service sets a pending state in several places. When it reads the monitor state, it starts with Subscribed and falls back to SubscribeEmailVerification if the matching subscribed email has an empty SubscriptionVerified. A successful subscribe gives SubscribeEmailVerification when the email is anonymous or does not match APIClient.EmailAddress, case-insensitively. Otherwise it gives Subscribed, and an unsuccessful result gives Unsubscribed. An ApiException gives Unsubscribed when StatusCode is 5 and the pending state otherwise. In unsubscribe, a failed result and an unexpected exception both keep the pending state when the address is unverified. The failed result then gives Unsubscribed for a verified address, and the exception gives Subscribed.

The view model switches on MonitorState.Subscribed and MonitorState.Unverified, so the shared enum is probably moving to Subscribed, Unverified and Unsubscribed. SubscribeEmailVerification goes away. I could leave the service's name alone and translate it at the boundary. That would keep two vocabularies for one concept, and the next state added would drift the same way. Renaming every use to Unverified is the smaller and clearer fix.

This must be a pure rename. Every condition stays as it is: the StatusCode == 5 check, the anonymous-or-different-email rule, and the null-safe SubscriptionVerified checks. A null currentEmail still counts as unverified. The comment about keeping local state on an unexpected error still reads correctly. Other places need checking too. The enum definition in the IPC protos probably needs the new value. Any other switch over MonitorState in the service or GUI still needs a look. The GUI comment that still mentions Monitoring and Throttled is worth tidying.

Tests should pin down four cases. Subscribing an anonymous email, or one different from the account's, yields Unverified. Subscribing the account's own email yields Subscribed. An ApiException with status 5 yields Unsubscribed, and any other status yields Unverified. A failed unsubscribe, or one that throws, for an unverified address reports Unverified.